When a character is dragged into a captor spot that is set up as a happy lying-down spot, it should take that happy state and show its smiling eyes, not fall back to plain lying down. When it is released back to the floor and goes Idle, the normal eyes should come back and the smile should go away. Otherwise a released character can keep a smiling face that no longer fits its state.

The drag test drops an adult into a captor and expects CharacterState.LyingDown. It never checks which eye container is visible, and it only covers the default spot configuration. In the state controller, the Idle and Seated branches set the state and start the random-pose coroutine, but they do not reset the eyes. So a character coming out of a happy state probably keeps containerEyesSmile active. The fix is to call ShowEyesNormal in those branches. That puts the reset at the point where the state changes, rather than in the captor's release code, so every path into Idle or Seated gets it. Other non-happy branches probably need the same look.

In the test, I will set captor.characterSpots[0].characterState to LyingDownHappy before Load. This checks that the captor passes on its spot's configured state. After the drag, the test should assert LyingDownHappy and that containerEyesSmile is active. After release, it should assert Idle, with containerEyesNormal active and containerEyesSmile inactive. That pins down that the smile is cleared rather than just hidden behind the normal eyes.